In the MIS billing-frequency report, clicking a summary row should load that frequency's client details. In history mode, it should load one client's billing history. Today the request goes out and the group header changes to the clicked row's description, but the results never come back into the window. The window listens on the client's GetBillingFreqDetailsCompleted event, while the details request completes under GetBilllingfreqDetailsCompleted. Both the drill-down and history views need to show their data when the request finishes. Closing the window must also detach that listener cleanly, so the drill-down can be used in daily reporting.

The window handles two cases. In summary mode it copies NBILLINGFREQUENCY from the selected summary row into _ClientBillingFrqParam. In history mode it copies CCLIENTBOID from the selected details row. In both cases it attaches _MISReportSrvClient_GetBillingFreqDetailsCompleted to GetBillingFreqDetailsCompleted and calls GetBilllingfreqDetailsAsync. At cleanup it detaches the same handler from the same event before nulling the client. GetBillingFreqDetailsCompleted is a hand-written explicit event on MISReportSrvClient with its own private backing field. The details request is documented as calling GetBilllingfreqDetailsAsync, whose spelling must match the service contract member, and it completes under GetBilllingfreqDetailsCompleted, a different event. So the window's handler is probably never invoked, and the details grid stays empty even though the header updates.

The cleanest fix is to subscribe to the event the request actually raises. The event arguments are already GetBilllingfreqDetailsCompletedEventArgs, so the handler's signature stays as it is. The only thing that moves is the event the window attaches to. I could instead make the explicit event forward to the real one and keep the friendlier spelling. That would leave two names for one completion, plus a second backing field that does nothing. The next reader would be just as likely to pick the wrong name. I would rather drop that accessor and its field from the client and use the contract's spelling everywhere, awkward triple "l" included.

All three places in this window have to change together: the subscription in summary mode, the one in history mode, and the removal at cleanup. If I fix only the two subscriptions, the removal at cleanup would target an event that no longer exists. Removing the explicit event also means any other caller still using GetBillingFreqDetailsCompleted will fail to compile. That makes leftover references easy to find, but the rest of the project still needs a search for them. The clarifying comment on the hidden-field partial class and the summary comment on GetBilllingfreqDetailsAsync should be updated to match.

A test should click a summary row, raise GetBilllingfreqDetailsCompleted on the client, and check that the details grid fills. It should do the same in history mode with a CCLIENTBOID. After the window closes, raising the event should no longer reach the window's handler.